The food-data service contract and its proxy have loosely typed and misleadingly named operations. Product search takes an unnamed ID and a single nullable product type where several types are needed, and product listing takes an untyped "EBT" argument instead of a product type ID. Quantity formatting and rounding go over the wire as untyped remote calls, though they are simple arithmetic on subcategory data. The proxy also offers no way to save food instruments or food subcategories, search subcategories by category and subcategory description, or list a category's subcategories active on a date. These gaps block callers that need to manage food data through the proxy.

The proxy class in Tormevo.ProxyService implements Model.IFoodDataService, and each method forwards its arguments to the wrapped Service and returns the result. Because each method is tied to the interface with Implements, the proxy's signatures have to match the contract exactly. The contract is changing in several places at once, so the proxy has to follow or it will stop compiling.

Two operations have poor signatures today. SearchProducts takes Arg0 As Integer?, Name and Producttypeidlist As Integer?. The last parameter is named like a list but holds a single nullable integer, so a caller cannot search across several product types. The first is clearly a product ID by intent. GetProducts takes EBT As Object. It is unclear what that object is meant to carry, but the product model's own shared method is moving to a ProductTypeID As Integer. So I will rename the search parameters to ProductID and ProductTypeIDs, make the latter a List(Of Integer), and make GetProducts take a ProductTypeID As Integer. The proxy still passes everything straight through unchanged.

GetQuantityStringbyCategoryCode and RoundUp are remote operations that return Object. In the model, FoodSubcategory is gaining a typed shared RoundUp(Value As Decimal) As Integer and ConvertToString, along with local conversions based on ReconstitutedFluidOuncesPerCan. That makes a round trip unnecessary. I could keep the remote versions and just tighten their types, but that would leave two sources of the same arithmetic. Dropping them from the contract is simpler. The proxy must drop them too, because their Implements clauses would point at members that no longer exist. I still need to search for any remaining callers of the old shared FoodSubcategory methods that returned Object. They probably now need the local typed helpers.

Four operations are new to the contract. SaveFoodInstrument takes a ServerID and a FoodInstrument and returns the instrument's ID. SaveFoodSubcategory takes a FoodSubcategory and returns its ID. SearchFoodSubcategoriesByName takes a category description and a subcategory description. GetActiveFoodSubcategories takes a FoodCategoryID and an AsOfDate. Each one gets a thin forwarding method in the same style as its neighbours, placed after DeterminePreviousEBTIssuanceFailures. The proxy should not add logic such as defaulting dates or trimming search text. That behaviour belongs to the service, as the interface's summaries describe: save adds or updates depending on the ID, and the name search matches contained text in any case.

Whatever object sits behind Service also has to expose these exact signatures. That implementation needs a look to make sure it gains the four new methods, and that it changes or drops the old SearchProducts, GetProducts, GetQuantityStringbyCategoryCode and RoundUp to match. Edge cases at the proxy level are only about pass-through. A Nothing or empty ProductTypeIDs list and a Nothing ProductID should reach the service unchanged. How the service treats those cases still needs checking, since the old single-type parameter was nullable.

Tests should use a fake service and check that each proxy method hands over exactly the arguments it received and returns exactly what the service returned. For SearchProducts, the test should pass a list with several product type IDs and confirm the same list arrives. For SaveFoodInstrument, it should confirm the ServerID and instrument are forwarded and the returned ID comes back intact. For GetActiveFoodSubcategories, it should confirm the AsOfDate is not altered. A build of the proxy against the interface also checks that the removed operations are gone on both sides.